The team spirit panel still names its events and property fields with its own older identifiers, while the bag, virtual bag and team panels are moving to one shared set of global, entity and GUI event ids and shared property enums. Left as it is, this panel can wait on a different "main background opened" signal than its neighbours, fire init messages that GUI listeners do not match, and read card and team-icon fields by stale indices. It should reveal itself, react to card changes and draw team icons exactly as the other panels do, using the common identifiers.

Today TeamSpiritPanel shrinks itself to 0.001 scale in its setup and subscribes on the global event service to Global.eGlobalEventType.CHANGE_BY_MOVIESHOW. The handler unsubscribes at once and starts Initialization on GameMainObj. That coroutine hooks four main-player events through Entity.tagEntityBaseEvent.eGameEvent, fires tagBaseEvent.GameEventType.GUI_INIT_START_MSG and GUI_INIT_END_MSG around the build, and only then restores scale 1. The card handlers test ItemCards.PropertyEnum.TYPE and SUBTYPE, and the item renderer reads the name, small picture and fragment list through TeamIconTable.eTeamIconField.

The need is consistency. BagPanel and TeamPanel are switching their deferred-init trigger to eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL, and BagPanel and VirtualBagPanel now fire eGuiEvent.GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END. If this panel keeps a separate trigger, it may wake at a different moment than its siblings, or never, and stay almost invisible. GUI listeners keyed on the shared begin/end ids would also miss its init messages. So I map every identifier here onto the shared enums: eGlobalEvent for the trigger, eEntityEvent for card and property events, eGuiEvent for init, eCardsBaseProperty.CardsType and eItemDataProperty.TYPE for the card filter, and eTeamSpiritMatchDataProperty for name, picture and fragments. Each event id is cast to int, the form the other panels now pass.

I could wrap the old names as aliases of the new values and leave this file alone. That keeps two vocabularies alive, though, and is exactly the drift that caused the mismatch. The neighbouring panels replace their names outright, so I do the same. The control flow stays as it is: the deferred reveal, the `this != null` and main-player guards, the type 5 and subtype 2 filter, and the coroutine on GameMainObj.

Subscribe and unsubscribe must use the same id and the same callback, or the service keeps calling a destroyed panel. The trigger is unsubscribed in two places, the handler and OnDestroy, because initialization may never have run. Both must move to the new global id together with the subscription, and the four entity unsubscribes in OnDestroy must match the four subscribes. Some mappings are not one-to-one by name, so I need to confirm their meaning rather than trust them. ENTITY_EVENT_PROPERTYCHANGE should be the player property change that MainPlayerPropertChange expects. CardsType and eItemDataProperty.TYPE should hold the values the old TYPE and SUBTYPE did, or the `== 5` and `== 2` checks silently stop matching. TEAMSPIRIT_PIC should be the small head icon. TEAMSPIRIT_FRAGMENT must still yield the comma-separated "id&...&texture" entries, at least six of them, or the indexing throws.

The old identifiers probably have other users in files I am not touching, so I should search for them before assuming they can go. The event payloads also still need to be the types these handlers cast to under the new ids, for example the cards-add payload that carries cardsItem.

A test should pin down four things. Firing the main-background-open-title event once restores the panel to scale 1, and a second firing does not start a new initialization. The init begin and end events reach a listener subscribed with the shared GUI ids. Adding or deleting a card with base type 5 and data type 2 triggers a rebuild, and other cards do not. After destroy, none of the entity or global events reach the panel. A rendering check should confirm the name, icon and six fragments come out as before.